Three death and health-bar bugs need fixing. A zombie pig rider whose HP has hit zero can still bite the plant in front of it. A dead zombie can start walking again and switch back to its move animation during its death sequence. When the fence takes damage, its trailing damage-effect bar drains far faster than intended. Dead zombies should stay harmless and still, and the fence bar should drain at its normal pace.

Right now `ZombiePig` bites whenever it has a target and `attackCooldownTimer` has run out, without checking its own HP, so a rider that has been killed but not yet destroyed keeps damaging the shooter. In `Zombies.CheckForTarget`, a missing target sets the animator's "move" to true and turns off "attack", and `speed` probably gets restored from `originalspeed` at the same time. The result is that a dead zombie walks forward while its "Die" animation plays. The fix for both is to gate on `hpcontrol.GetHp() > 0`. The `Wall` comment says the health bar is updated every frame, and every `UpdateHp` coroutine runs its own loop that subtracts `buffSpeed`. Overlapping coroutines stack their subtractions, so the effect bar collapses. I'd rather have a bool that lets only one coroutine run the drain while the instant `hpImg` fill still updates on every call. I prefer that to tracking and stopping the previous coroutine. The flag has to be cleared once the loop finishes.

The tests should pin each behaviour down. For the rider, I record the shooter's HP before the rider dies and check that it hasn't changed 0.9 seconds later. The remaining 10.1 seconds keep the existing fence-broken check at the same total time. For the headless zombie, I check over the first half second that its x position doesn't change and "move" stays false, and then confirm it is destroyed after the rest of the second. For the fence, after one second at 700/1000 the effect fill should still lie between 0.98 and 1, which shows the drain is not multiplied.